Some test names in the BrolyZMod.Tests suite start with "JobNN_" numbers, such as Job17, Job18 and Job12. These numbers mean nothing to someone reading the test runner output or the code. The tests should be named only for the behaviour they check, so their names stay meaningful and read the same way as the rest of the suite.

Three [Fact] methods carry a "JobNN_" prefix ahead of a descriptive name. The first checks that forms play their cutscene first and then transform instantly. The second checks that each form unlocks its ultimate. The third checks that the explosive wave grows and hits around the fighter. The numbers probably tracked some earlier piece of work, but a reader can't interpret them, and they clutter runner output. The part after the underscore already describes the behaviour fully, so I'll drop the prefix and keep the rest of each name as it is.

The test bodies stay the same, and so do the Start/Do/Enemy helpers and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by their old names, such as CI filters or scripts, would need a check, but nothing in this file suggests that exists. Other methods in the file probably also carry such prefixes and are worth a quick look. No new test is needed because behaviour doesn't change, and the existing tests should still pass under their new names.